The ExistsById checks on the CSV-backed table helpers, TteamraidTteamcopytype4Proto among them, return true for any id whenever the table has a -1000 default row. The docs even say so. Callers cannot tell a real entry from the fallback. These checks should answer whether that exact id has a row. The -1000 row should count only when -1000 itself is asked for. The change is wanted across all the generated helpers.

ExistsTteamraidTteamcopytype4ProtoById first searches for a row whose copyTypeId equals copyTypeIdTmp. If none is found, it searches again for the -1000 row, mirroring getTteamraidTteamcopytype4ProtobyId, and returns ret != null. So a missing id looks present whenever -1000 exists. I keep the two-pass lookup and add the condition that the found row's copyTypeId equals copyTypeIdTmp. That keeps the edit small and consistent across helpers. A single pass with no fallback is cleaner, but it is a larger rewrite of each generated helper. Asking for -1000 still works, since that row matches itself. ExistsById calls into this method through the loaded array, so I only need to update its doc comment.

The same pattern shows up in many sibling helpers, each with its own key field: id, baseTaskId, animationId, triggerId and so on. Each one needs the matching comparison and a corrected comment. The GetById lookups keep their fallback on purpose. Tests should pin three cases. An absent id with a -1000 row present returns false. A present id returns true. -1000 itself returns true only when that row exists. Callers that relied on the old always-true answer probably need a look.